When one source in a synch target's source list throws during processing, the whole loop aborts and the remaining sources are skipped. A failure in one source should instead be logged and recorded in Errors.txt, and processing should move on to the next source.

Right now the loop over synchTargetSettings.Sources calls SynchTarget.UpdateSourceState(source) and then does the per-source work with no exception handling inside the loop. Any exception from one source, such as a bad folder or an I/O problem, escapes the foreach. That stops every later source for that target. The code already has a pattern for a known bad case: when the folder name is empty it logs via LogHelper.Info and appends a timestamped line to Errors.txt under rootFolder. I want unexpected failures to leave the same trail.

So I'm wrapping the whole body of each iteration, including UpdateSourceState, in a try/catch. The catch writes "Failed to process source name ..." with the exception message through LogHelper.Error and appends it to Errors.txt in the same format. I catch per source rather than around the whole loop, because that is what lets the loop continue. One edge case: if the append to Errors.txt itself throws inside the catch, the loop still aborts. I accept that for now. A test should make one source throw and check that the later sources are still processed and that an Errors.txt entry names the failing source.